The percentage and gauge code in the stage hole UI is cluttered with redundant casts: both sides of each division are cast to float, and an index gets an extra int cast. This makes simple ratio math harder to read. Clean it up so every displayed percentage and fill stays exactly the same.

In StageGlobal_HoleItemNew, the progress label and sprite_stargauge.fillAmount cast both aquired_star and whole_star to float before dividing. In C#, one float operand is enough to promote the whole division to float, so the outer cast on aquired_star does nothing. The same double-cast pattern appears in the older hole item, SkillGauge and Slot_AllClear, so I will make them consistent. The sprite_desc index also has an explicit (int) cast on l_info.difficulty. That field is probably already an int or a type desc_name accepts directly, so I need to confirm that the lookup still compiles and picks the same entry.

I am keeping the cast on the divisor, not the numerator, so that it is obvious the division is floating point. The truncating (int) cast on the percentage stays as it is. A test should check that 3 of 8 still shows 37% with a fill of 0.375. It should also check that a full star count still reaches a fill of exactly 1, so start_EF still fires.